In the arena, the exchange booth only lets the party spend coins on goods. Nothing can be turned into coins there, so crystals the party carries cannot be cashed in. There is also no way to leave the arena on foot: once the party is inside, there is no exit back to where it came from. The booth should also buy items for coins, and a cell beside the arena's entrance should take the party back to the place it left.

The event dispatcher handles each event number from the map's event cells. EVE_EXCHANGE opens the coin shop with SHOP_COIN, and EVE_ARENA starts the row of battles. Nothing handles selling for coins or walking out. Selling is the cheaper of the two. shop_open already takes a mode and a shop table, and the town's "$" counter presumably uses SBUY_MODE_SELL. So I call it with SHOP_COIN, and the booth's spare cell at (5,16) gets a new event number. The exit is harder. The warp into the arena probably keeps the origin in scr_hensu 1227..1232: x, y, field, place (1114), area (260) and the facing in scr_flg[KEY_DIR_23]. That needs checking. From those I rebuild worpMap from scr_hensu[299] and [300], set worpFlg 2, and send gamPha to 11 with fldNum -1 so the map loads again. I add a fade with efe_set and map_effect_mode 2, the same way the warp in probably does it. Restoring the whole saved record is safer than hard-coding the town's coordinates, because the arena might be reached from more than one place.

Other parts have to change too. The arena's event table needs the two new cells. MAP_EVE_CEL needs symbols for them ('$' and 'E'). The new game should start with a second Fire Crystal so there is something to sell. Tests should check that selling two crystals at 25 coins each gives 50 coins and empties the stack, and that an 80-coin buy is refused while short. They should also check that the way out restores field 1, the cell position, the town view and its name after the fade.